Each device manager reports disconnect reasons with its own names: UserRequestedDisconnect, DeviceRemoved and DeviceReset in the BMA360 Dante manager, kEH-prefixed values in Torvito, eNormal and eConnectionLost elsewhere. Applications listening for disconnects cannot handle these the same way across device types. Every manager, the BMA360 Dante one included, should report the same small, common set of reasons, so that a lost link, a device restart or a normal disconnect always looks alike.

In this manager, DisconnectFromDevice defaults to EDisconnectReason.UserRequestedDisconnect. Two paths pass DeviceRemoved. One is the departure handler, when the departed device's IPAddress matches _ConnectedDev and IsConnected is true. The other is the firmware-update completion path, when err is not NoError. A reset reply in the command loop, in the branch that does not reconnect, passes DeviceReset. The other managers are moving to the shared values Normal, CommunicationsError, RestartDevice, FirmwareUpdateCompleted and IncompatibleDeviceType. I map this manager onto them rather than keep local aliases. Aliases would keep the per-device vocabulary alive, and that is what I want to remove.

The default becomes Normal. Both DeviceRemoved sites become CommunicationsError: a departed device and a failed post-update reconnect both mean the link is gone. DeviceReset becomes RestartDevice. The firmware-update branch at the top of DisconnectFromDevice, which keeps the device object and moves to WaitForFirmwareToFinish, should keep working. I still need to check whether it tests a reason value or only the flag. Any caller or UI that switches on the old names also needs a look. A test should disconnect through departure, a failed reconnect and a reset outside an update, and assert the reason each one raises.